The ROI adapter's methods for checking, adding and updating ROI rates are named as if they handled projects: CheckIfExistingProject, AddProject, UpdateProject. This misleads anyone reading the ROI rate form or the adapter. The names should describe ROI records so the code reads correctly.

In the ROI rate form's save path, I build a ReturnOnInvestment from the form fields. When RoiNum is 0, the form calls roia.CheckIfExistingProject to refuse a duplicate rate for the same project and year, then calls roia.AddProject. Otherwise it calls roia.UpdateProject. All three adapter methods act on ROI rows, not projects. The "Project" suffix probably came over from a project adapter and now sits oddly next to the ROI-focused doc comments. I'm renaming them to CheckIfExistingROI, AddROI and UpdateROI in the adapter and updating these three call sites to match.

This is a pure rename. Behaviour stays the same: the duplicate warning, the add/update branch, and the error handling that only shows a message box. I'm not adding forwarding aliases under the old names, because that would keep the misleading names alive. The catch is that any other caller of the old names will stop compiling, so I still need to search the project for remaining uses. The build itself is the main check. An existing save-flow test, if there is one, only needs its method names updated.